When a player who has already passed the tutorial returns on a new day and opens the main menu, no daily bonus is offered. They should see the daily bonus popup and be paid its reward once per day. The menu should also settle the player's hard currency when it starts.

Menu's startup already syncs IAP transactions before any store UI is requested. It then optionally starts the menu tutorial and later refreshes the wallet ads and the GGN badge. Nothing in that path sets up DailyBonus. Without that, the streak saved under "dailyBonus_saveData" is never read, and no pending bonus is ever released to the Flash UI. So I call DailyBonus.Init right after the IAP sync, passing the stored string (empty when the key is missing), and then call EnablePending(true). Running it there means the bonus state exists before Scaleform asks for it.

The true time comes back asynchronously from SNTP. The bonus therefore has to wait until a trusted time is known rather than trusting the device clock. Tests should cover several cases. A save from one day ago shows runDailyBonus and pays 300 soft. A second check pays nothing more. A dead SNTP port probably shows no bonus. I also call SaveManager.transferHC in the later startup block, before the wallet refresh, so the hard currency is settled before the badge and ads update.